This file no longer builds against the reworked robot phase set and the reorganised shared namespaces. It still refers to phase names that have been renamed and imports namespaces it should no longer need. It should compile again, and the switch should still return false for the same phases it excluded before.

The switch on State.Phase returns false for Attacking, Observing, Dead, Buried, DeathSeek and HauntEasing, and true for every other phase. The Type05Phase members have probably been renamed elsewhere to Inspecting, Shutdown, Dying and Waking, so the old names no longer resolve. I'm mapping each old name to its renamed counterpart, Observing to Inspecting, Buried to Shutdown, DeathSeek to Dying and HauntEasing to Waking, rather than rethinking which phases belong in the list. Attacking and Dead keep their names and stay in the list. Any phase outside the list still falls through to the default and returns true.

I'm also dropping the usings for ObnoTec.Shared.AI, BrataVex.Fx and BrataVex.Runtime. The shared helpers now seem to sit directly in ObnoTec.Shared, but I still need to confirm that nothing left in this file depends on those three namespaces. A test should check that each of the six listed phases returns false and that some other phase returns true.